When I run "Scan for time span" on a log that includes a message with several views, such as CHNLSTATUS1B with its AZEL, TRK and CNO rows, only the main row seems to get a proper first time; the view rows do not. Every row of one message should show the same first and last time as the parsed output, or the scan can't be trusted to pick a time window. Separately, the SBAS ephemeris output's header line should have the same column count, 20, as its data rows, so the file lines up when read.

In scan mode the loop over a mnemonic's parsers checks `lastCommands.ContainsKey(command.Name)` inside the loop. The first parser finds no entry, adds one and dumps the command. Every later parser of the same mnemonic, meaning the view parsers of CHNLSTATUS1B, then sees the key and only replaces the remembered command. Its first occurrence is never dumped, so its first time is missing or wrong. The cause is that the check runs per parser while the dictionary is kept per mnemonic.

I'll decide once, before the loop, whether this is the mnemonic's first occurrence, and let every parser dump it when it is. Because each parser would then write the entry, I'll use the indexer instead of `Add`, which would throw on the second parser. Keying `lastCommands` by parser would also work, but the rest of the scan probably expects one remembered command per mnemonic, so I'd rather keep that shape. I still need to check that the end-of-scan dump of the last command reaches every parser of a mnemonic too, or the last time would be off in the same way.

The test parses PVT1B and CHNLSTATUS1B first and reads the AZEL output to get the true first and last times. It then scans and asserts that the main row and the AZEL, TRK and CNO rows all show those times in columns 3 and 4. This needs a way to find a row by message and sub-id. I'll also tighten the SBAS ephemeris check so that the header line and the first data line both have 20 fields. That probably needs a fix to the SBAS header elsewhere.